When a spherical video view is hidden, the shared video player keeps a subscription to that view's state-changed handler. The player then holds on to a destroyed view and can keep calling it. Once a spherical media view is hidden and torn down, the player should no longer reference it or notify it.

In MediaVideoSpherical, every Show subscribes VideoPLayer_OnStateChanged to mVideoPLayer.OnStateChanged and then calls InitVideo. Nothing ever unsubscribes. The player is a shared MonoSingletone<VideoPlayer>, so it outlives the view. After Hide and destruction it still keeps the delegate, and later state changes would reach a dead object. I'll do the unsubscribe in UnloadTexture, which already does the hide-time cleanup. It needs to go before the existing logic that stops playback only if the player still plays this view's URL. A newer video started elsewhere still gets to keep running, and this view just stops listening. I'll reach the handler through MonoSingletone<VideoPlayer>.Instance, the same player that Show subscribes on. The comment in Show should also say the subscription now lasts until Hide.

The test registers AndroidMediaPlayer, builds a VideoPlayer, a VideoControl and a MediaVideoSpherical with a screen renderer and material, then calls Show and Hide. After running 2.1 seconds it asserts that the view is destroyed and reads the private OnStateChanged backing field by reflection. That field must be null, meaning no handler is left attached to the player.